Some VSDD commands, such as UploadDocument, take a file path that is read on the server. A WCF client can only send arguments, so it cannot pass the path of one of its own local files. Clients need a way to send a local file's contents to the service and get back a server-side path that they can then pass to such a command.

Today the service contract has a single operation, ExecuteCommand. It takes client, user, application and command names plus serialized arguments, and returns the serialized result along with any ref/out arguments. When a command expects a path, the service resolves that path on the server machine, so a remote client's local file is unreachable. I'm adding a second operation to the contract that takes a file name and the bytes and returns the full server path. This is simpler than teaching each path-taking command to accept bytes through ExecuteCommand. The client calls it first, then passes the returned path as the argument.

In the service, I write each upload into its own freshly created, GUID-named folder under the temp path. That keeps the original file name while avoiding collisions between clients. I run the name through Path.GetFileName so only the name part is used. Cleanup of those folders probably still needs a look. The test should pin down the round trip: upload bytes, call UploadDocument with the returned path, and confirm that DownloadDocument returns exactly the same bytes.